Opening a project by passing its path on the command line, as a file association does on double-click, fails when the path contains spaces. The path then arrives wrapped in double quotes, and startup treats the quotes as part of the file name, so no project opens. A project in any folder, spaces included, should open at launch.

At startup, MEvolPro takes the path straight from Command() and builds an IO.FileInfo from it when it is non-empty. When a launcher quotes an argument that contains a space, Command() returns the quotes too, and the file lookup fails. The smallest fix is to strip leading and trailing double quotes with Trim(""""c) before the empty check. I could switch to Environment.GetCommandLineArgs and take one element, but that changes how the rest of the line is read. Trimming keeps the current behaviour for unquoted paths. It does not help with more than one argument, or with a quote inside the path, but a quote is not a legal file-name character on Windows anyway. How the runtime rebuilds Command() from its arguments probably decides whether a spaced path comes back quoted here, so the test should not depend on that detail.

The current test never exercises this code. It saves a project, closes it, and calls main.GetProjectData directly, skipping the command-line step. I want the test to run MEvolPro.Main() itself, with the runtime's main arguments set to the program path plus a project saved under a temp folder named "a b". A form callback can record the titles of the MDI children and close the window. The test should assert that exactly one child opened and that its title is the project path. It must restore the original arguments in a Finally block so later tests are not affected, and it should keep the check that GetLongName returns "" for a file that does not exist.